Employee type and shift checks are written against several different enums and member names across the UI and game logic, such as EmployeeTypes.Cop, CopTypes.Patrol, ResourceTypes.Normal, Shifts.ShiftA and ShiftEnum.A. This is inconsistent and probably doesn't compile or compare reliably. Every check should use one shared naming for officers, detectives and shifts.

Today EmployeeCard decides whether to show political-view icons by comparing Employee.Type to EmployeeTypes.Cop. It picks the shift-move icons by comparing Employee.Shift to Shifts.ShiftA. Other classes name the same ideas differently: StatsTab uses Enums.EmployeeType.Officer, LabourMarketTab uses ResourceTypes.Cop, Jack uses CopTypes.Patrol, ArrestTutorials uses EmployeeType.Investigator, and DispatchWindow uses ResourceTypes.Normal for slots. The cause is scattered naming for one concept. I'm settling on ResourceTypes.Officer and ResourceTypes.Detective for types and Shifts.A for shifts. DispatchWindow already compares slots against ResourceTypes.Detective, so that enum is the natural home.

In EmployeeCard this is just two renames. The officer branch and both ShiftA checks keep their logic. The same rename has to reach every caller: the card lists, the windows, Jack's patrol count, EmployeeCollection's shift split, and the slot penalty's CopSlots decrement. Any remaining reference to the old names elsewhere still needs a look. A test should check that officers still get political-view icons and that shift A employees still get the ToShiftB and ShiftA icons.